The parameter on the add and update methods for recharge ban sportsbook groups is named `rechargeBankSportBookGroup`, with a stray "k". It does not match the type `RechargeBanSportBookGroup`, the method names, or the `banSportBookGroup` locals. The misspelling appears in both the service interface and its implementation. It reads like a banking concept and makes the code harder to search. I want the parameter spelled `rechargeBanSportBookGroup` everywhere these two methods are declared or implemented. Behaviour must not change: same entities built, same statuses set, same saves.

In the service, `AddRechargeBanSportBookGroup` takes a `rechargeBankSportBookGroup`. It copies Name, StoringCenterId, the creation and modification fields into a fresh entity whose Status is always Active, then iterates the caller's details and saves. `UpdateRechargeBanSportBookGroup` loads the stored group by the parameter's Id, copies the Name, and marks every existing detail Deleted. It then walks the parameter's details and reactivates the ones it finds. The only problem is the name "Bank" where "Ban" is meant. The interface declaring these two methods carries the same misspelling, so the name was probably copied from there.

I'm renaming the parameter rather than adding a local alias or leaving a comment. The misspelling lives only in the parameter name, so the rename is a clean fix. Every use inside both method bodies has to follow: the field copies in Add, the detail loop in Add, the lookup by Id, the Name assignment, and the second detail loop in Update. The interface signatures change too, so both sides agree and tooling shows one name.

One edge case matters for C#. Parameter names are part of the public surface for named arguments. Any caller that writes `rechargeBankSportBookGroup:` would stop compiling, so I still need to search the project for named-argument uses, and for XML doc `param` tags referring to the old name. Positional callers are unaffected. Other implementations of the interface, such as test fakes or decorators, would compile with a different parameter name but should be renamed for consistency. Those still need checking. I'm deliberately not touching behaviour here. That includes the existing comments: an unknown id makes Update throw, and duplicate BanSportBookIds reactivate only the first match. Those stay as they are.

Since this is a pure rename, existing tests for Add and Update should pass unchanged. A build is the main check. It confirms no leftover references to the old name remain in the method bodies and no caller used the old name as a named argument. If tests exist, they should still pin down that Add forces Status to Active and that Update soft-deletes omitted details. That shows nothing shifted in passing.